The web API editor dialog no longer builds or wires up correctly. The rest of the project's forms, including the dialog base class, now sit in the ObtaTor namespace, and the controls in this dialog's designer have been given descriptive names. The code-behind still declares itself in ExcelUI and hooks its events to the old short control names. Bring this dialog into line with the rest of the project. Every toolbar button should still add or delete rows on its own grid, and the wizard bar should still reset the dirty state. The runtime behaviour must not change.

Right now the code-behind for frmAdm_WebApiNew opens with Namespace ExcelUI and inherits BaseDialogForm. Its event handlers are attached through Handles clauses that point at short, opaque fields: toi.TextChanged drives OnWizardPageChanged, tov and tow add and delete header rows, and tpa and tpb add and delete query rows. tpg inserts a URL variable, tpi and tpj add and delete body rows, and tpk and tpl add and delete response rows. The handler bodies themselves are fine. Only the namespace and the control references are stale.

The other partial forms I'm touching, frmDgn_TmpProp and ComboGridDialog, have already moved to Namespace ObtaTor, and ComboGridDialog now inherits ObtaTor.BaseDialogForm. If this file stays in ExcelUI while its designer half moves, the two Partial Public Class declarations stop being one class. The code-behind would then lose its controls and probably fail to resolve BaseDialogForm. So the first step is to change the namespace to ObtaTor so it matches.

The second issue is the Handles clauses. Handles only compiles against WithEvents fields that actually exist. The designer side now presumably declares WizardBar, AddHeaderRowButton, DeleteHeaderRowButton, AddQueryRowButton, DeleteQueryRowButton, AddParamButton, AddParamRowButton, DeleteParamRowButton, AddParamRespRowButton and DeleteParamRespRowButton, so each clause has to follow its control. I considered switching to AddHandler calls in the constructor, which would make the wiring independent of field names. But the sibling forms keep declarative Handles clauses and only retarget them, so I'll do the same and keep this file consistent with them.

The mapping needs care, because a wrong pairing still compiles but silently operates on the wrong grid. tov and tow act on RequestHeadersGrid, tpa and tpb on RequestQueryGrid, tpi and tpj on RequestGrid, and tpk and tpl on ResponseGrid. tpg builds a placeholder name from ApiUrlBox.Text, so it has to be the button beside the URL box, which I read as AddParamButton. I still need to confirm that against the designer. WizardBar must raise TextChanged the way toi did, otherwise OnWizardPageChanged stops firing, and the dirty flag (and with it the OK button) never resets. I also need to search the rest of the file for any direct uses of the old field names outside Handles clauses, such as toi.Text or tpg.Enabled, and rename those too.

None of the handler logic should change. The delete loops still walk backwards from Count - 1 down to 0 so RemoveAt doesn't skip rows. The body and response inserts still set _isLoading around the insert so value-change events don't flag the row. OnDeleteResponseClick still checks the Manual column before removing a row. Beyond this file, anything that refers to ExcelUI.frmAdm_WebApiNew by its full name, and any resource or designer namespace settings, probably need to move to ObtaTor as well, and that needs a look across the project.

To test it, the first check is a clean build with no unresolved Handles targets and no duplicate partial class. After that, open the dialog and press each add and delete button, confirming that rows appear on and disappear from the expected grid and that checked rows are removed. Insert a variable into a URL such as "/a/{x}/{y}" and check that the suggested name still ends in 3. Finally, switch wizard pages both while idle and while _isBusy is set, confirming that the dirty flag clears only when the form isn't busy.